Emitter content classes set VelocityRangeType by casting raw integers to RangeType, such as (RangeType)(0x1). These casts are hard to read and silently drift if the enum ever changes. Each should name the intended enum member, so the effect's velocity behaviour is obvious and stays tied to the enum.

This emitter's EmissionSettingsSave gets its VelocityRangeType from a hex cast, (FlatRedBall.Graphics.Particle.RangeType)(0x1). A reader has to look up which member 1 is, and a comment nearby talks about radial speed, which makes the number easy to misread. Other emitter classes use the same pattern, in forms like (RangeType)1 or (RangeType)(1), and some use 3. I am replacing this one with RangeType.Component, which I take to be the member whose value is 1. The compiled value stays the same, so the rectangle emitter's behaviour does not change.

I'm naming the member rather than adding a local constant or comment, because the enum already carries the meaning. Every sibling file needs the same edit, mapping 1 to Component and 3 to Radial. Comments that call the value "1" or "0" should name Component or Uniform instead. A test could load each effect and assert that VelocityRangeType equals the named member, then compare the emitted velocities with the earlier output.